Some methods in the pest-control knowledge base code use misleading local names. The routine that lists biological control agents stores the selected `Agent` nodes in a variable called `Disorders`, and so does the routine that lists cultural operations. The condition select and delete methods also copy their `PreConditions` parameter into a second local for no reason, and the delete method names the condition it finds `NewCondition`. This makes the code harder to read and invites mistakes when it is edited. I want these spots tidied so the names say what they hold, with behaviour left exactly as it is.

Both the biological control agents table builder and the cultural practices table builder look like copies of a disorders routine. Each calls `SelectNodes` on its own object, `BiologicalControlAgentsObject` for "Agent" and `CulturalpracticesObject` for "CulturalOperation", and each keeps the result in a local called `Disorders`. It then loops over that local to fill a `DataTable`. The name is left over from the copy and does not describe the nodes. I am naming them `Agents` and `CulturalOperations`. The rename is local to each method, so nothing outside it is affected.

`SelectCondition` assigns `PreConditionObject` to a local `PreC` of the same type and uses it once for `SelectSingleNode`. The delete method does the same with `PreCond`. These aliases refer to the same object and add nothing, so I call `SelectSingleNode` directly on the parameter. In the delete method, the delete path already calls `RemoveChild` on `PreConditionObject`, so dropping the alias keeps lookup and removal clearly on one node. I am also renaming `NewCondition` to `Cond`, because the method finds an existing condition and does not create one.

I am deliberately not touching anything else. The XPath predicates stay as they are and still go through `XPathLiteral` for quoting. The casts to `Condition` stay. So does the `if(C!=null) return C; else return null;` in `SelectCondition`, which is redundant but not in scope for a naming cleanup. The surrounding `try` in the delete method and its return values also stay as they are. All three renamed variables are only used inside their own method bodies, so no other code has to change.

Since this is meant to change nothing in behaviour, any tests should confirm that the output is the same as before. The agents and cultural operations tables should have the same rows in the same order for a given document. `SelectCondition` should still return the matching node, or null when nothing matches. The delete method should remove a matching condition and report success, and report failure when there is no match.